The serial-port listener keeps its port as a raw native pointer, frees it by hand with a sized delete, and never stores the response block time it is constructed with. It should instead hold the port as an ordinary managed object that is disposed on close. The listener thread must also wait for pin events for the configured block time.

Right now SerialPortListener stores _pPort as an unsafe WinSerialPort pointer, sets it to default(WinSerialPort*) in the constructor, and in closePort releases it with WinSerialPort.delete(iptr, 16UL) after Helpers.removeCommMonitor. The constructor takes responseBlockTimeMs but ignores it. The listener thread probably needs that value to decide how long each wait for pin events blocks before it looks at the exit signal.

I'll treat WinSerialPort as a managed, disposable reference. The field and the closePort locals become plain references, null stands for "no port", and release is done with iptr.Dispose(). That keeps the existing order: remove the monitor, then free the port, then clear the field. The constructor will store responseBlockTimeMs in _responseBlockTimeMs, which the other partial file declares and reads in waitCommEvent. The unsafe modifiers on the methods can stay for now. openPort, in the other partial, builds the port with new WinSerialPort(comPort) and calls closePort() when setup fails, so closePort has to cope with a port that is half set up or null. A test should check that opening and then closing disposes the port and leaves _pPort null. It should also check that calling closePort twice does no harm.